The battle scene code no longer builds against the current shared enums and UI manager API. This file still attaches story effects with EffectDummyType.Chest. It triggers camera shakes with AnimationType.Attacked. It opens the world map through OpenUI callbacks named beforeOpenCB and openCB. The enum members and parameter names have since changed elsewhere in the project, so these calls fail to compile. The Argo final-battle sequence, the "shake", revival and "finish_argo" actions, and the return to the world map should behave exactly as before under the new names.

In the Argo final-battle story step, this file attaches "vfx_story_argo_aura" to the enemy with EffectDummyType.Chest. The revival action attaches "vfx_revival" the same way. The "shake" and "finish_argo" actions, along with the Argo step, call battleField.DoCameraAction(AnimationType.Attacked). When leaving to the world map it calls uiManager.OpenUI with beforeOpenCB and openCB delegates. The first delegate calls ShowWorld on the WorldMapUI component. The second clears the UI history and pushes Main. Elsewhere the project is moving to new names, including Command.None, SkillEffectType.MaxHp, and the d_-prefixed dummies such as EffectDummyType.d_ui. This file has to follow.

For the dummies, the chest attachment point probably corresponds to d_body_c, since effect dummies are now the "d_" transforms under the model. The camera shake maps to AnimationType.attacked. The OpenUI callbacks become onLoad and onShow. I pair beforeOpenCB with onLoad and openCB with onShow so the ordering is kept: ShowWorld still runs before the popup shows, and the history reset still runs once it is shown. I am only renaming. I won't add aliases or compatibility shims to the enums, because the rest of the codebase is adopting the new names directly and two spellings would linger.

Things to check before relying on this: confirm that d_body_c really is the chest-level dummy on the Argo and player models. If the dummy lookup misses, AddVFX might return null or attach at the wrong place. The revival code already guards with if (m_temp2), but the Argo aura call ignores the return value. I also need to confirm that onLoad fires before the fade-in just as beforeOpenCB did. A quick test, or a manual run of the Argo ending and a revival, should show the aura and revival effects at the chest, the shake on "shake" and "finish_argo", and the world map opening at the correct difficulty with history reset to Main.